Three helpers misbehave. Replacing a registry value deletes the old entry but does not write the new one under the current user's hive. Creating an INI file from a name like "datos.txt" produces "datos..ini" instead of "datos.ini". Reading a whole INI section loses the last character of the final value. Each should give the expected result so callers get correct settings and file names.

In the registry helper, the old entry is removed with EliminarEntradaRegistro using the relative rutaNodo, and on success EscribirValorRegistro is called with that same relative path. The writer probably expects a full key name including the hive, so the value does not land where the deletion happened. I will prefix "HKEY_CURRENT_USER\\" only in the write call, leaving the delete call as it is, since that one already works with the relative path. It is worth checking other callers of EscribirValorRegistro for the same mistake.

In CrearINI, the else branch drops the last three characters (the old extension, leaving its dot) and then appends ".ini", doubling the dot. Appending "ini" fixes it, and the comment should say so. The ".ini" branch, matched case-insensitively, is unchanged. For the section reader, num is probably the character count the section read returns; cutting at num - 2 clips one real character too many, so num - 1 is right before TrimEnd and the split into alternating key/value entries. Tests should check that "a.txt" yields "a.ini", that the last value of a section comes back whole, and that a replaced value appears under the current user's key.